The AppStream session import test in OperationsTests is flaky. The import skips any day whose sessions are already stored, so if another test (for example the scheduler's session import test) has already imported the same day, this test's freshly uploaded session is never read and the lookup by user_session_id fails. The test should pass no matter what other tests ran first.

The test writes a session report and an application report for `day` to the S3 bucket. It then runs /Update/UpdateSessionData with AppStream enabled and that bucket set, and expects exactly one Sessions row for its own `session` id, with fleet corp-apps, 3600 seconds, Excel and DateReceived equal to day.Date. The import treats a day as done once sessions for it exist in the database. The scheduler tests import a session report for what is probably the same day into the shared portal database. When they run first, this import skips the day and `Single` finds nothing.

The fix is to delete Sessions rows with DateReceived on or after day.Date before triggering the update. This makes the precondition explicit without changing the import's skip rule, which is behaviour the product wants. Using `>=` also clears any rows dated later than `day`, which probably don't matter here. The same cleanup belongs in the scheduler's import test, so neither test depends on running order. That test should still pin down the imported fields, including the application name joined from the app report.